DeleteOldEntriesByJobFragment still derives from the external com.android.datetimepicker DatePickerDialog and imports the old Controllers.Jobs namespace. It should use the app's in-project date picker base, as other picker fragments do, and the current Jobs namespace, so the dialog keeps building.

Right now DeleteOldEntriesByJobFragment lives in HoursTrackerApp.GAndroid.Jobs but imports HoursTrackerApp.GAndroid.Controllers.Jobs. It also extends com.android.datetimepicker.date.DatePickerDialog directly. The project is moving job-related types out of the Controllers.Jobs namespace and into HoursTrackerApp.GAndroid.Jobs, and another file's import moves the same way. ValidatedDatePickerDialogFragment is being moved onto HoursTrackerApp.GAndroid.DateTimePicker.DateTimePickerDialog. If I leave this fragment on the external base class, the app has two picker base classes. Depending on what happens to that library reference, this fragment could also stop compiling.

The fix is narrow. I swap the using to the Jobs namespace and change the base class to the fully qualified DateTimePickerDialog, as the validated picker fragment does. I'm not adding an adapter layer. The doc comment still says the host activity must implement IDeleteOldEntriesDialogController, and that the cast happens in SetupButtons. So I need to check that the members this fragment overrides or calls, such as SetupButtons and the save-state handling of _jobName, still exist with the same signatures on the new base. A test should open the dialog, rotate so it is recreated, and confirm that _jobName survives and the host cast still succeeds.